ConvertSources in the PST converter wizard is hard to read. Its parameters have cryptic names, namsfPath and nfolderPath, and the doc comment repeats those odd spellings. A local simply re-aliases one parameter under a clearer name, and the quote-tracking flags carry numbered suffixes, wasAddedQuote4 and wasAddedQuote5. There is also an unused local holding the result of creating the images temp folder. Please tidy these names and remove the dead variable so the method and its summary read plainly and match each other. Behaviour must stay exactly the same, because this code writes the merged NSF output.

ConvertSources takes namsfPath, the merged output file it creates with FileMode.Create, and nfolderPath, the folder or file it reads from. The first thing in the try block copies nfolderPath into a local called folderPath. After that, the code mostly uses folderPath, but File.GetAttributes is still called on nfolderPath directly. Later, namsfPath is used again to work out the directory where the imagesTemp folder goes. So the folder value appears under two names, and the summary comment names these cryptic parameters.

The simplest fix is to rename the parameters to what they are: mergedNsfPath and folderPath. Then I drop the aliasing local, since the parameter already has the name the body expects. The GetAttributes call and the two lines that find the last backslash and take the substring for the imagesTemp base switch to the new names. I also update the doc comment to say mergedNsfPath and folderPath, so it matches the signature. The alternative would be to keep the parameter names and rename the body to fit them, but that spreads the unclear names further. Renaming at the signature means fewer changes and a clearer result. This is a private method, so changing parameter names should not affect callers unless one passes arguments by name. That is worth a quick search, but probably there is none.

The two quote flags, wasAddedQuote4 and wasAddedQuote5, sit in separate nested blocks that each build an insertClassString starting with "Form=\0". Each wraps chars in double quotes unless chars[0] is already '"'. Their scopes do not overlap, so both can be called addedQuote with no clash. I must check that no enclosing scope already declares an addedQuote, because C# rejects a local that shadows an outer local. From what I can see, the flags and insertClassString are the only declarations in those blocks.

In the image-copy branch, the DirectoryInfo result of Directory.CreateDirectory is assigned to di and never read. Calling CreateDirectory without keeping the result does the same work and clears the unused-variable warning. The Directory.Exists guard stays as it is.

Nothing observable should change. The Latin-1 encoding (28591), the FileMode.Create on the merged path, the Form= insertion and the imagesTemp location all stay as they are. A regression test should merge a small set of sources, including a form name that already starts with a quote and one that does not. It should also include an image reference that makes the code create imagesTemp next to the merged file. The test then compares the output bytes and the copied image path with what the current code produces. A second case should pass an existing file as folderPath, to confirm that the GetAttributes path behaves as before.